No end-to-end test yet covers the extra services offered after a booking is held to pay later. A user who books a one-way flight, picks "Book now pay later" and then opens Extra services should land on the ancillary list and see extras such as an extra bag. We want a test that drives this path from the app's start, so a regression on it gets caught.

The existing tests in this class start the app through StartedApp, drive it with Do commands such as tap, type and alert, check screens with Shown, and return home with BackHome. None of them reaches the booking confirmation's Extra services entry, so the part of the confirmation that loads ancillaries (the Initialize and InitializeSeats work) goes untested. I'll follow the same pattern and not build a separate harness. The test runs a full one-way search from Bole International to Jomo Kenyatta International, 22 days out, so the date is always in the future. It picks the 08:00 flight by its formatted day label, fills in passenger and contact details, waits for "Master card" to show, then accepts terms, picks "Book now pay later" and continues.

The assertions check that tapping Extra services gives output containing "(AncillaryListPage)" and "Extra bag". That pins both the navigation and that the list actually loads. I'll put BackHome in a finally block so a failure partway through doesn't leave later tests stranded on a deep page. No production code changes. I still need to confirm the flight list for that date really offers an 08:00 departure.